The socket-based HTTP response factory in ZensaVan.Utils uses cryptic local and lambda names. The endpoint is `dep`, the connected socket in each stage is `e`, and the header-size fold uses `v` and `ll`. This makes the connect, send and read pipeline hard to follow and review. The wanted result is the same behaviour, with names that say what each value is. Related cryptic names elsewhere in the codebase are being cleaned up at the same time.

Right now `Create` builds a `DnsEndPoint` called `dep` and defers `socket.AsConnected(dep)`. It then passes the result through `Do` and `SelectMany`, which both name it `e`. That name reads like an event argument, not the connected socket that `SendAsync` and `new NetworkStream(...)` are called on. The header offset is computed with `lines.Aggregate(0, (v, ll) => v + ll.Length + 2) + 2`. The comment above it explains the CRLF sum, but the lambda names don't. I'll rename these to `endpoint`, `connected`, and `size`/`headerLine`. That is a pure rename, so the arithmetic, the `Restore(TotalReadBytes - offset)` call and the fire-and-forget send stay exactly as they are. I'm not touching the unreported send failure or the one-byte-per-char assumption here, because the goal is readability only.

I'll use `connected` in both lambdas rather than different names, because it is the same socket flowing through the chain. Both lambdas are separate scopes, so reusing the name doesn't clash. I need to check that nothing else in the method already uses `endpoint`, `connected`, `size` or `headerLine`, so no shadowing or capture changes. Behaviour can't shift, so existing tests should pass unchanged. If any test covers the header-offset restore, that is the one worth keeping green.